The pane's constructor builds its array of text-field coordinators in a local variable and only then copies it into the fields member. The extra step adds nothing. The code should fill the member directly, with no change in order or behaviour.

Right now the constructor allocates a local array named argFields with three slots. It puts the coordinators of addressField, terminatorField and stringField into slots 0, 1 and 2, then assigns the array to this.fields. Nothing reads argFields between the allocation and the assignment, so the temporary only adds a name for readers to track. I plan to allocate straight into this.fields and fill its slots in the same order. The comment says that order decides which field gets the itemizer and messenger first. It also says all three coordinators must already exist, so InitializeComponent still has to run before this.

The neighbouring proxy Create methods get the same treatment: they now return the StringProxy directly instead of going through an enumInstance local. Nothing observable changes here. Any test should still find the address, terminator and string coordinators at indices 0, 1 and 2. It should also check that the later FieldValueChanged subscriptions work on that array as before.